When an employee payment event is duplicated, the copy ends up sharing its allocation objects with the original. Editing or saving one event's allocations then affects the other's. The duplicate should get independent allocations that are saved as new records of its own.

The duplication routine loops over the source event's EmployeePaymentEventAllocations and adds each value straight into _employeePaymentEventAllocations under the same key. The comment says it outright: the allocations are added by reference, so both events hold the same instances. Those instances also keep the source's RecordID. Saving the duplicate would probably update the source's existing allocation rows instead of inserting new ones, and any change made through one event shows up in the other.

My fix is to clone each allocation, cast it to EmployeePaymentEventAllocation, set RecordID to 0 so persistence treats it as new, and add the clone under the original key. I still need to check that Clone on the allocation class copies every field that matters and does not bring back shared references. A test should duplicate an event and assert three things: each allocation in the copy is a different instance from the source's, has RecordID 0, and has the same values and keys as the source.